When a predefined watchlist is picked from the index drop-down with the F&O stocks list offered, the selected item carries the index's streaming symbol rather than the list id that LoadPredefined needs. As a result, the wrong list, or nothing at all, gets loaded. Picking an index should load that index's predefined watchlist.

Today IndicesDropDown builds each IndexItem from GetStaticData.Indices with StreamingSymbol set to entry.sym, whatever the context. For a predefined watchlist, though, the consumer passes the item's symbol on to LoadPredefined, which takes the index's code. That code is a different field, so the lookup is keyed on the wrong value. I could add a separate code property to IndexItem, but every consumer reads StreamingSymbol already. The simpler fix is to put entry.code there only when withFnOStocks is true, which is exactly the predefined-watchlist case. When entry.code is null I fall back to entry.sym so the item is not left without a symbol. Other lists still get sym unchanged.

I also update the class summary to record this behaviour. Alongside this, ctlData gets a fixed Name so that layout persistency can save and restore watchlists. A test should check that with withFnOStocks true an item's StreamingSymbol equals the entry's code, that it falls back to sym when code is null, and that it is sym when withFnOStocks is false. Callers that treat StreamingSymbol as a real streaming symbol in predefined mode probably still need a look.